GameModule is moving from static access to a singleton instance, so callers that read GameModule.CurrentCharacter statically stop compiling. The character interaction blocker still uses the static form, which breaks the build. It needs to read the current character through the instance. It should keep locking and unlocking its collider exactly as it does today.

Today CharacterIntertactionBlocker reads GameModule.CurrentCharacter.IsUnlocked statically in two places. OnTap disables the collider when the character is unlocked and otherwise sends the PopupMessageCharacterLocked message. UpdateCollider sets collider.enabled to the inverse of IsUnlocked. Because GameModule's current character is now reached through GameModule.Instance, those static reads no longer resolve. The fix is to route both through Instance.CurrentCharacter and leave the logic alone. The other call sites, such as the Puss grooming and guitar UIs, the grooming effects and the tutorial, are being updated the same way.

One edge case: Instance could be null if this component enables before GameModule initialises, and UpdateCollider probably runs from OnEnable. That ordering still needs a look. A test should check that a locked character keeps the collider on and gets the popup, and that an unlocked one has the collider turned off.